On the result page, pressing a tab, Back, Agree or Home button plays the "Etc"/"Button" click sound from the page's own click handling. That sound should no longer come from here, probably because the click is already voiced elsewhere and is heard twice. What each button does must stay the same.

In `ResultPage`'s click handling, each branch keyed on `gameObject.name` ("Tab", "Back", "Agree", "Home") starts by calling `SingletonA<AudioPlayer>.Instance.Play("Etc", "Button", false)`. After that it does its real work: parsing the tab number and checking `tab == 3`, calling `AllUnSelectImage` and setting `nSwitchIndex = 1`, or setting `m_nRet` to 1 or 2. I only want to drop the four sound calls and leave that logic untouched. I could add a flag or mute the player around these calls instead, but that adds state for no gain when the calls can simply go.

I still need to check whether some shared button path really plays the sound. If none does, these buttons become silent, and I need to confirm that is acceptable. I should also look at any other branches of this handler to see whether they still play the sound themselves, which would leave the page inconsistent. A test should pin down that tapping each of these buttons makes no `Play` call from `ResultPage`, while `m_nRet`, `nSwitchIndex` and the tab behaviour stay as they were.